The additional-fields print code still compares against the old editor type names for check, date, memo, text and time editors. Those names no longer match the current editor types, so this print code must follow the renamed types. Printed values should keep their bracketed format.

ConvertEditorValue checks the EditorType it receives against five members: CheckEdit, DateEdit, MemoEdit, TextEdit and TimeEdit. Each match returns the value wrapped in brackets, so true prints as "[True]" and null as "[]". The editor types now go by CheckEditor, DateEditor, NotesEditor, TextEditor and TimeEditor, with memo becoming "notes". These comparisons have to use those names. Otherwise the print code probably fails to build, or no longer formats those field types.

I could keep the old spellings as aliases, the way the field-type enum now carries print-facing aliases such as _referencja and Bitmap. But renaming the references here keeps a single name per editor, so I point every branch at the new members and leave the formatting unchanged. Other references to the old names still need a search. A test should check that each of the five editor types yields the bracketed value, including "[True]" and "[]" for null.